The table helper code that copies cells into new rows uses awkward type checks: it discards the pattern variable and then casts again, or wraps a pattern match around an "as" cast. Analyzer warnings should go and the code should read clearly, with no change in behaviour.

In the loop over row.Cells, the image branch tests "cell is ImageCell _" together with a null resolver. It throws away the matched value and then casts cell to ImageCell twice to read VerticalAlignment and HorizontalAlignment for the empty TextCell. The upper-case branch does "(cell as TextCell) is TextCell textCell", an "as" cast that the pattern already makes redundant. Both compile and behave correctly, but they are noisy and trip analyzer suggestions. I'm binding the match to imageCell and reading the alignments from it, and matching "cell is TextCell textCell" directly.

The null and type semantics stay identical. A null cell fails both patterns, just as before, and the conditions on resolver and forceUpperCase are untouched. The cleanup in nearby files covers unused intrinsics usings and redundant nullable casts. A test should check that an ImageCell with no resolver still becomes an empty TextCell that keeps both alignments.